This service class is hard to read. The field behind the Url property is named just `b`. The battery barcode rule fetched from MES_VALIDATION sits in a variable called `a_bc`, which says nothing about what it holds. There are stray double semicolons after the login user lookup and in GetDBDateTime. The barcode comparison also calls ToString() on text that is already a string. I want these spots cleaned up so the names say what they hold. Behaviour must stay exactly the same: same SQL, same messages, same validation results. This is part of a wider naming tidy-up across the service.

Today the Url property reads and writes a private string field named `b`. In the battery barcode check, the rule pattern is loaded by selecting VA002 from MES_VALIDATION for the current `_item_no` and stored in `a_bc`. That pattern is shown in `_lb`. If the pattern is empty, the check stops with a message. If the barcode length differs from the pattern length, it stops too. Otherwise it walks every position and compares each non-`*` character against `tbox.Text`. The login lookup and GetDBDateTime each end with an empty extra statement. The per-character comparison goes through `tbox.Text.ToString()[k]`, which is redundant.

Nothing here is broken in behaviour. The cost is readability: single-letter and cryptic names make the code harder to follow. The other files in this tidy-up take the same approach, plain renames and no logic changes. I'll rename the backing field to `_url` and keep the Url property as it is. Set_Url may reference the field, and I still need to look at that, because a missed reference would stop the build. For the rule I'll use `_bcguize`, a pinyin-style name close to the label text "电池条码规则" so it reads naturally next to it. Someone might reach for `Regex` or an extracted helper method here, but that would change structure and risk behaviour. A rename keeps the change small.

Edge cases to hold steady: an empty rule still returns before the length test. The length check still uses strict inequality. The loop still runs from 0 to below the pattern length, which the length check has already made equal to the text length, so indexing `tbox.Text[k]` directly stays in range. Dropping the extra ToString() on a string returns the same characters, so the comparisons give the same results. Removing the stray semicolons is purely syntactic.

Callers only see the public Url property and the method signatures, so they should need nothing. Still, I want a quick search for `b` and `a_bc` elsewhere in this file, in case anything else uses them. A test should pin down that Set_Url followed by reading Url round-trips the value. For the barcode rule, tests should cover an empty rule, a length mismatch, a wildcard position, and a mismatched character at a given position, and check that the same message text appears as before.